When a config section includes an ApiMonitoringConfig element but omits PollingTimeMinutes, ResponseTimeoutSeconds or FailuresBeforeServiceRestart, those values come back as 0. The result is zero-minute polling, zero-second timeouts and a meaningless restart threshold. Omitted settings should fall back to sensible defaults so a minimal config works.

Right now the ConfigurationProperty attributes on PollingTimeMinutes, ResponseTimeoutSeconds and FailuresBeforeServiceRestart declare no default. An element that only sets HeartbeatMessage therefore yields the int default of 0 for all three. A zero polling interval or response timeout is not a usable value. I'd rather have the configuration system supply the defaults than special-case 0 inside each getter. Declaring DefaultValue on the attribute keeps the fallback next to the property declaration, and it doesn't conflict with anything an explicit setting provides. I'll use 60 for both polling and timeout, even though one is in minutes and the other in seconds. For FailuresBeforeServiceRestart I'll use -1 as the "not set" marker, since the summary says it only matters when AutoRestartOnFailure is true. The code that consumes that value probably needs a look to confirm it treats -1 sensibly.

A test should load a mapped config whose ApiMonitoringConfig element sets only HeartbeatMessage. It should assert that the three properties read back as 60, 60 and -1.